The firmware updater only offers serial and USB-to-serial connections. Someone who has turned on the LCD simulator in the debug settings, and saved it as their connection, still gets a dialog that falls back to Serial. That makes it impossible to try a firmware update against the simulator. The dialog should list the LCD simulator whenever the settings list it, and open on it when it is the saved type. With the option off, it should behave as it does now.

Right now `OpensOnAListedConnectionType` only changes the saved `ConnectionType` on the shared `SettingsHelper<ViewOptions>.Current` object. It checks that TCP/IP falls back to "Serial" and that USB-to-serial is kept. The dialog is going to list "LCD Simulator" only while `Debug.ShowLcdSimulatorInSettings` is on, so its choices now depend on two settings instead of one. The test has to set both and put both back in the `finally`. These settings are a process-wide singleton, and leaving the debug flag on would quietly change later tests that build settings or connection UI. I'll hold `Current` as a whole `ViewOptions` rather than only `Connection`, save the old type and the old flag, and restore each one.

The theory gains a `showSimulator` column. The TCP/IP row keeps the flag off and still expects "Serial", which pins the fallback. The new row saves `LcdSimulator` with the flag on and expects "LCD Simulator", which pins the new listing together with the choice of the saved type. That row replaces the USB-to-serial one, since it covers the same "saved and listed" path. The name becomes `OpensOnTheSavedConnectionTypeWhenListed` to match. A saved simulator type with the flag off should fall back like TCP/IP does. That case still needs a look in the dialog code, and it might be worth its own row.